Device classes and device-type lists in this codebase are named after particular hardware model codes (MS04, MHRCU), and the colour DLP type list is named in a way that does not say what it holds. These names are being replaced project-wide with ones that describe the device's role. This file still uses the old names and must follow so the project builds, with behaviour unchanged.

Two places in this file depend on the old names. The key-LED count is first multiplied by 4, then by 6 more when the device type is in DLPPanelDeviceTypeList.minColorDLPDeviceType, so a base of 4 becomes 16, then 96. The backup/restore dispatch checks RenvetoDeviceBackupAndRestoreTmp against MS04 and MHRCU, casts it, and returns early if readButtonMode fails. Once the shared types are renamed, the dry-contact class becomes DryContact, the RCU mix module class becomes LightDeviceWithZoneScene and the list becomes ColorfulDLPDeviceType. Then these references no longer compile. I am swapping the names one-for-one and leaving the arithmetic and control flow alone. I am also keeping the local names buspro004MotionSensorTmp and buspro016HVACTmp. Their meaning is unclear, but renaming them would widen a change that should stay mechanical.

The `is` checks run in a fixed order. If DryContact and LightDeviceWithZoneScene turn out to share a base class or derive from one another, a device could match an earlier branch. That hierarchy still needs a look. The sibling files that build this object, resolve channels and refresh scene levels are changing to the same names at the same time. Any remaining users of MS04, MHRCU or the old list name elsewhere also need updating. A test should check three things. The project should build. A colour DLP type should still give 96 keys from a base of 4. Dry-contact and RCU devices should still reach readButtonMode and stop when it returns false.